In the park generator, the parts built at the fourth index of the size and offset tables come out too large, with side pieces scaled to 1.5 and sitting 3.75 from the jib centre. They should match the neighbouring entries in scale and spacing so generated parks look consistent.

The initialisation in ParkGenerator sets two parallel arrays, sideScaZengo and posAddJibCenter, with one entry per part type. Index 3 currently holds a side scale of 1.5 and a centre offset of 3.75. Those values make that type's side pieces noticeably bigger and pushed further out than those at index 4. Index 4 uses 1 and 2.5. I am bringing index 3 down to a scale of 1 and an offset of 2.5. That matches index 4 and fits the size of the piece it actually places.

I could instead scale the spawned object wherever these arrays are read. But the arrays are already the single source of per-type tuning, so fixing the table entries keeps the logic untouched. Both arrays have to stay the same length, and the scale and offset have to change together, or the pieces will overlap or leave gaps. I still need to check where the arrays are indexed, and whether any prefab or other file was tuned around the old values. A useful check is to generate a park using type 3 and confirm its side pieces line up with the jib without overlapping.